When a Beidou backup with images is exported and imported again, image ads from different ad groups can end up with the wrong picture. This happens when their image files share a file name, such as two ad groups that each have an "a.png". After the import, both ads show the same image, taken from the other group. The backup should keep each ad group's images apart so that every imported ad gets back its own image. This matters because users restore or move accounts from these backups and cannot easily spot an ad that quietly carries another group's picture.

Today, when a word ad or image ad with an image is serialised for the backup, the record stores only Path.GetFileName of its ImageURI. The full local path is also appended to imgFileDirs, which is a plain List<string>. On import, the zip extraction loop keeps only Path.GetFileName of each entry, so every file lands flat in BeidouBackupExtractPath and any folders in the zip are dropped. The import then rebuilds each image's location from the record, using the campaign ID, the ad group ID and the file name. With a flat folder, two files called a.png from groups 100 and 200 overwrite each other, and both ads resolve to whichever file was written last.

The cause is that the file name alone is not unique across ad groups, while the record already carries enough to tell them apart. I don't want to rename files or add prefixes, because that would change what the record stores and what the import reads back. Instead I'll store each image in the zip under the same relative path the import rebuilds: the campaign ID (Parent.ParentID), then the ad group ID (ParentID), then the file name. That way the export and the import agree on one layout.

To make this work, imgFileDirs becomes a Dictionary<string, string>. The key is that relative zip path and the value is the local source file. Keying by path also handles the repeated-image case better than the list did. An image used by several ads in one ad group is queued once, because the later ad simply assigns the same key again. Images with the same name in different groups get different keys. I'll apply this to both the word-ad branch and the image-ad branch, and update the old comment that said the same image is queued once per ad.

On the import side, the extraction loop has to combine BeidouBackupExtractPath with the entry's full FilenameInZip rather than only its file name. Because an entry name can now contain folders, I'll check that the combined path still lies inside the extraction folder and skip any entry that would leave it. Beyond that, the export code that writes the queued files into the zip needs a look. It has to use each key as the entry name and each value as the source file; the old list probably stored entries by file name only. Anything else that iterates imgFileDirs as a list also has to follow the type change.

For edge cases, if a directory named in an entry path does not exist yet, the extraction probably needs to create it, and I should confirm ZipStorer.ExtractFile does that. Old backups with flat entries will still extract, but they land at the top level. Whether GetImageURI still finds images in that layout needs checking.

The test should pin down the exact collision. It sets up two image ads in ad groups 100 and 200 of campaign 10, each with an a.png holding different text, and switches the current account so the import writes into a different account folder. It then writes the zip as the export does, extracts the entries under their paths, parses the records, and runs them through GetImageURI. The assertion is that the two contents read back are "image of 100" and "image of 200" in order. Because the test reaches private members by reflection, it must clear the queue and restore the opened account in a finally block, and delete the image folders and the temp zip there too.